Rail signals can be created, updated and moved, but there is no way to record putting one into service or taking it out. We need to install a stored signal at a position of an address, with its installed date and service status. We also need to remove a signal, recording its expire date and status and freeing the address and position. Finally, we need to exchange two signals on one date, so the spare takes the removed signal's place. Without this, the signal register cannot show what is actually on the line.

Today the signal interface exposes AddressKey, Position and IsPositionRequired, and RailSignal stores Position through GetString/Set. Nothing records when a signal went into service, what its service status is, or when it expired. The install, remove and exchange applets I'm writing need that data and one place that applies it. So I'll add InstalledDate, ServiceStatus and ExpireDate as string properties, backed by the same GetString/Set fields as Position. I'll also add two operations, Install and Remove, to the interface. Install sets the date, status, address key and position, then calls Update. Remove sets the expire date and status, clears AddressKey to 0 and Position to empty so the slot is free, then calls Update.

Putting this on the component, not scattering field assignments across applets, matters mainly for exchange. That applet must read the removed signal's address and position before calling Remove, because Remove wipes them. It runs Remove then Install inside one transaction and rolls back if either fails. Returning Update's Result lets the caller chain results with +=. Tests should pin down three things. Install stores all four values. Exchange leaves the new signal at the old address and position with the exchange date, and the removed one has that expire date, its status, an empty position and no longer address 11. Remove on its own frees the position.